The embargo and requerimiento discounts on predial payments come out wrong. A2013SPago and A2011SPago hold percentages such as 25, the same way A1596SPago does, but the amount calculation treats them as fractions between 0 and 1. A value of 25 is meant to take a quarter off. Instead it produces a large negative amount. The net amounts (A2014SPago, A2012SPago) need to reflect the intended percentage discount, and the comments in the code need to say the same.

Right now A2014SPago is computed as A2008SPago*(1-A2013SPago), and A2012SPago as A2007SPago*(1-A2011SPago). A2008SPago is the embargo amount returned by rcalculaembargopredialporperiodo. A2007SPago is the requerimiento amount returned by rcalcularequerimientopredialporperiodo. The comment above these lines says A2013SPago is a fraction, but the stored values are percentages. So 400 with 25 gives 400*(1-25) instead of 300. I will divide each rate by (decimal)100 inside the parentheses and update the comment so its example reads "400 at 25 gives 300". The cast keeps the arithmetic in decimal.

I could instead change how the rate is stored so it stays a fraction, but the rest of the code already treats A1596SPago as a percentage. Keeping one convention is simpler. The same two formulas appear in at least two other programs, and they need the identical fix so the totals agree everywhere. Other uses of these attributes probably also need a look.

Tests should pin down three cases. A 25 rate on 400 gives 300. A zero rate leaves the amount unchanged. A 100 rate gives zero.